Touching the garage screen where no touchable object registered for that finger throws an exception. The press should simply be ignored on every phase, from press through move to release, with no error. A test should cover this so it cannot come back.

TouchManager's DispatchDownEvent, DispatchMoveEvent and DispatchUpEvent each index _touchableObjects[fingerId] directly. The doc comment says the finger must already be registered through AddTouchableObject, since the lookup does no check of its own. When a finger lands on the garage and nothing has registered for it, the dictionary indexer throws. I'll use TryGetValue in all three and return early when the finger is missing, and I'll reword the comment to say an unregistered finger is ignored. Registering every finger up front would be the other option, but nothing needs an empty list, and it would only spread the bookkeeping. The _touchWrapperDic lookup that follows probably has the same assumption. Once we return early, that lookup is never reached for an unregistered finger.

The test boots a GameSession and puts one centred Touch through Began, Moved and Ended, stepping the Engine after each. It then clears Input.touches and calls StepUntil(() => true) so that any exception printed along the way fails the test.